The snippet-building methods in the S-Series POU code generators each put their declaration or implementation lines into a misspelled local (`declCodeSinippets`, `implCodeSinippets`) and then just return it. The extra variable and the typo add noise across many near-identical generator classes. I want these methods tidied so each returns its snippet array directly, with the generated text left exactly as it is.

Today `Decl_CodeSnippets_Explorer` builds a string array of variable declarations (etComponent, lrMinValue, etDiagExt with its Ok default, sMsg as STRING[80], and so on), assigns it to `declCodeSinippets`, and returns it on a separate statement. The implementation method does the same with `implCodeSinippets`, building the call to "SR_" plus `robotData.RobotName` plus `IecPouClassName`. The local is never read or changed between assignment and return, so it serves no purpose, and its misspelled name gets copied from file to file. Renaming the local would keep the redundant step. Returning the array literal directly removes both problems. The same pattern exists in sibling generator classes, and I plan to apply it there too so they stay uniform.

Every element and its order must stay the same, because the output is IEC source that gets pasted into projects. I am not changing the existing comments. One notes that a null `RobotName` produces just "SR_". Another, in a sibling class, says the section is written as VAR_IN rather than VAR_INPUT. Fixing those behaviours is separate work. A test should compare each method's returned array, element by element, against the current output for a sample robot name.